Once one organization's polling timer is disposed, polling for every other organization that shares the poller stops for good, because they all run on the same token. Disposing one organization's timer should cancel in-flight work but let later polls for other organizations keep running.

Right now TimerDispose(orgId) calls tokenSource.Cancel() and then disposes that organization's timer. The field is readonly and is never replaced. So once any organization is disposed, the shared token stays cancelled for the life of the instance. Every later poll for any organization then sees a cancelled token and never gets going. The doc comment only admits that in-flight polls stop. It does not mention that the others are dead from then on.

Giving each organization its own token source would be cleaner, but it means changing how HandleResponseAsync callers get their token. Those call sites still need a look. The smaller fix is to keep cancelling and then assign a fresh CancellationTokenSource. That means dropping readonly. Any poll that has already captured the old token still gets cancelled, which keeps the current behaviour. Polls started afterwards read the new one. The old source is not disposed. That is probably acceptable, though worth noting.

A test should dispose org A's timer, then trigger a poll for org B and check that it runs with an uncancelled token.